Clean up naming and style in the bend-grouping code. The shared group-claim state exposes public fields in camelCase, against the project's C# conventions, and a connector-set return type is fully namespace-qualified for no reason. I want consistent, readable names without any change in behavior.

The ClaimedBendGroupState struct has two public fields, groupByElement and claimedGroupKeys. They are written in camelCase, which in C# usually marks locals and private members. Public members elsewhere follow PascalCase. GetConnectors in BendGroupService declares its return type as Autodesk.Revit.DB.ConnectorSet?, but only the short name is needed there. The file probably already imports that namespace, because it uses Element and ElementId unqualified. I will rename the fields to GroupByElement and ClaimedGroupKeys and shorten the return type to ConnectorSet?.

I am keeping these as mutable public fields and not turning them into properties. They are reference-typed collections inside a struct that callers mutate through, so renaming them is enough. The rename breaks every use of the fields, so CreateBendCommand has to switch to the new names where it calls TryGetValue and Add. Other references across the project still need a search. Behavior does not change, so the existing build and grouping tests cover this.